The ranking entry struct in the information MonoBehaviour uses opaque field names a, b and c, so the code that sorts and displays the leaderboard is hard to read. Its fields and constructor parameters should say that they hold the grade, the player name and the score. Behaviour must not change.

Today lank stores grade, player name and score in fields called a, b and c. The loading code reads grade, playerName and playerScore from sr, builds a lank from them and sorts lanklist descending with B.c.CompareTo(A.c). The loop that follows writes a, b and c into gradeT, nameT and scoreT for at most three entries. Each reader has to trace the constructor call to know what c means. I am renaming the fields and constructor parameters to grade, name and score, and updating the sort lambda and the display loop to match. I keep the struct, the constructor and the argument order as they are. That way the call that creates each entry stays valid and nothing else shifts.

The struct's field called name does not clash with the class's InputField name, because lank is a nested struct with its own members. lanklist is public, so other scripts that read .a, .b or .c would break; I still need to search the project for them. A test that loads a small file should check that the top three still come out sorted by score, highest first, with grade and name in the right columns.